Since visibility became something each 2D view object has to ask for, the section and face plots, outline polygons and text labels built in this form (and in other plug-in elements) no longer appear in the view. They should render again, with their current locking behaviour unchanged.

In this form the section loops go through an insert call with `V2DObjectBehaviorFlags.LockReset`. The face group is built with `LockReset` and then inserted into the view with `plot2DElement` as its owner, and the text label gets `LockReset | LockMove`. None of these sets carries a visibility bit. Going by how the plug-in's other call sites are being updated, the V2D layer probably no longer treats objects as visible by default, so everything created here is hidden.

I could make the view layer assume visibility when no flag says otherwise. That would undo a deliberate opt-in model, and it would hide intent at every caller. Instead I OR `V2DObjectBehaviorFlags.Visible` into each flag set here. That matches what the legend, color bar, superelement and utility code are getting, and it leaves the lock flags exactly as they are. Any remaining callers in the project still need a look. A test should insert these objects and check two things: they now carry the visible flag and render, and reset and move stay locked where they were before.